On the supplier search form, the background search updates the progress picture and the select-all, import and search buttons straight from the worker thread. It also runs BindListInfo there. This only works because the process-wide cross-thread check is switched off. All of that control work should happen on the UI thread, so the form stops relying on that global switch. The SolvivexFacty search form needs the same fix.

Right now worker_DoWork runs on the BackgroundWorker thread. From there it shows pcB and sets its image to InitialImage, disables btnBAllSelect and btnBImport, calls BindListInfo, and then re-enables btnBSearch. This does not throw only because CheckForIllegalCrossThreadCalls is set to false before the worker starts. That flag is static, so it turns off the check for every control in the process. The control writes are still unsynchronised cross-thread access. I'll wrap the whole body in this.Invoke with a MethodInvoker delegate, so the body runs on the UI thread in the same order as before. I am not using BeginInvoke because the synchronous Invoke keeps DoWork, and with it the worker's completion, from finishing before BindListInfo returns.

The cost is that BindListInfo now runs on the UI thread. The form will probably not respond while it binds, and the progress picture may not animate. That is worth checking later. Splitting off the data fetch would take a closer look at BindListInfo than I am making now. The comment above the flag assignment needs updating to say DoWork uses Invoke. I'll leave the flag itself in place and make the same edit in the SolvivexFacty form. A test should run the search with the cross-thread check turned back on and confirm there is no InvalidOperationException. It should also confirm that btnBSearch is enabled again after BindListInfo returns.